The OBS integration tests start a fake WoW process, a copy of sleep named Wow, and leave it running after the test ends. `using var wow = ObsFixture.FakeWow(...)` only disposes the Process handle and never stops the child, so each run leaves a stray "Wow" process behind for up to ten minutes. That can confuse the process-detection logic in later tests and clutters the machine. Every test that starts a fake WoW should have that process killed and reaped when the test finishes, whether the test passes or fails, without per-test cleanup code.

Right now `FakeWow` is a static helper that copies /bin/sleep into a "World of Warcraft/<folder>" directory under the test data folder and returns a `Process` running it with a 600-second argument. Two tests wrap it in `using var`, which looks like cleanup. But `Process.Dispose` only frees the handle and leaves the OS process alive. The one test that deliberately ends the game does `wow.Kill()` and then `wow.Dispose()` by hand, and it does so mid-test. So if an assertion throws before that point, the sleep process outlives the test too. Since WowRegistry finds WoW by process name and folder, leftover "Wow" processes from earlier tests could plausibly be picked up by later ones.

I'll turn `FakeWow` into a small sealed nested class that implements `IDisposable`. It holds the `Process` privately, and its `Dispose` kills the process and waits for it to exit. That way the existing `using var` pattern does what it looks like it does. An extension method or a finally block in each test would also work, but callers would have to remember it. The type itself is the clean way to tie the process lifetime to the scope. Kill can throw `InvalidOperationException` if the process has already exited or was never associated, so I'll swallow exactly that. Disposing twice is then harmless, which matters because the "no game" test disposes explicitly mid-test and the `using` disposes again at scope exit. I'll also shorten the sleep to 300 seconds, which still bounds the damage if a test host is killed outright and Dispose never runs.

Call sites change from `ObsFixture.FakeWow(...)` to `new ObsFixture.FakeWow(...)`. In the test that simulates WoW closing, I drop the separate `wow.Kill()` because `Dispose` now does it. I also make that variable a `using var` so a failure before the explicit dispose still cleans up. The explicit `wow.Dispose()` stays, because that test needs the game to disappear at that moment to trigger "Deleted a recording with no game". Waiting for exit inside Dispose keeps that timing deterministic: the process is gone before the test starts polling. Nothing outside this file constructs FakeWow, as far as I know, but I should grep to confirm.

The existing tests already pin the behaviour I care about. The no-game test must still see the deletion message and no mp4 files once the fake process is disposed. After a full test run, no process named Wow should remain, and I can check that manually by listing processes.